The shared web.config helper that prepends a child element needs to handle an extra case that other deployment steps probably require. The session module setup here must keep exactly its current result: a remove element followed by an add element at the top of modules.

Today the session module setup calls webConfig.PrependChildElement twice under ModulesXPath. The first call creates the add element with the name and type attributes, and the second creates the remove element with the name attribute. Because each call prepends, remove ends up before add, which is the order IsSessionModuleSet requires, as the comment explains. The helper is gaining a third parameter, probably to support something another caller needs. That breaks this call site, so it has to be updated to match.

I pass null explicitly instead of adding an overload or a default value. That keeps one signature for the helper, and each caller has to decide what it wants. I still need to check that null in the helper means "behave as before", meaning plain insertion as the first child with no extra handling. If it does, the prepend order and the attributes stay unchanged. Every other caller of PrependChildElement needs the same review. A test should run this setup on a sample web.config, confirm that remove comes directly before add at the top of modules, check both elements' attributes, and confirm that IsSessionModuleSet returns true.